In the team component, the locals in the damage-event handler and the closest-attacked-teammate logic carry misleading names. `hasSameDistance` does not mean what it says. `previousAttackerToTeammateDist` and `dist` hide that both are squared distances from this entity. `recEv` is cryptic. Rename them so the building-priority and tie-keeping rules read correctly, and leave behaviour exactly as it is.

In the EntityDamaged case, the cast result is called `recEv`. I'll call it `damageEvent`, since that is what it is. Further down, once a valid ClosestAttackedTeammate and ClosestTeammateAttacker exist, two squared magnitudes are computed. The first is from the recorded teammate to this entity. The second is from the new teammate to this entity. They are named `previousAttackerToTeammateDist` and `dist`. The first name wrongly suggests an attacker-to-teammate measure, and neither name says "squared".

The flag `hasSameDistance` starts true. It goes false only when the recorded teammate is not a building and the new one is. Its real meaning is "should we compare distances at all", so the name contradicts its use. I'll rename the three to `recordedTeammateSqrDist`, `newTeammateSqrDist` and `shouldCompareDistance`.

I'm keeping the flag-plus-condition shape rather than folding everything into one boolean expression, because the existing comments map neatly onto the two steps. Edge cases must stay put. A tie, where the two squared distances are equal, still keeps the old record because the check uses `<=`. A building under attack still replaces a non-building record whatever the distances. A building record is still compared only by distance against anything newer.

The same naming pass runs across other files, such as the projectile velocity names and the selection loops. This file needs nothing beyond the renames. A test should pin down three cases: a tie keeps the old record, a closer teammate replaces it, and a building replaces a non-building even when it is farther away.